When the user asks to change their password, cancelling the e-mail prompt still goes on to the request. Any failure in that flow is swallowed silently, so nothing happens and no message appears. Cancelling should end quietly, and real failures should show the usual error alert.

Right now CambioContrasena reads the mail from DisplayPromptAsync and goes straight into the try block, even when the user pressed Cancel and the prompt returned null. It builds an ECorreoValidacionIng from that value and calls on. The catch block is empty, so a failed request, and probably the null mail as well, leaves the user with no feedback at all. I check for null right after the prompt and return. That keeps cancel a silent no-op instead of dressing it up as an error.

In the empty catch I show the same alert the other handlers in this set are getting: TituloError, MensajeIngError, BtnAceptar. I am not writing a separate message per failure. That matches the rest. The service layer now rethrows instead of returning exception text, so errors really do reach this catch. An empty string is not null and still goes through, which is probably worth a look later. A test should check that Cancel shows no alert and sends no request, and that a throwing service leads to exactly one error alert.